Three getters read a value from `masks_[index]` into a local that is named `i` or `factor`. Neither name says what the value is, and `factor` is easy to confuse with `factors_[index]`, which is used in the same expressions. Rename these locals so the code reads clearly, without changing any behaviour.

The bit-counting getter loads `masks_[index]` into a local `i` and loops while it is non-zero, checking the low bit and shifting right. The next getter takes `masks_[index] >> getShift(index)` into a local called `factor` and multiplies it by `this.factors_[index]`. For signed entries it shifts one more bit before multiplying. The getter after that uses the same `factor` local in `((factor >> 1) + 1) * -this.factors_[index]`. Using `factor` next to `factors_` suggests the two values have the same meaning, when the local is really a mask, shifted down to position zero. `i` reads like a loop index, but it is the mask being consumed bit by bit.

I am renaming all three locals to `mask`. That describes what each holds and makes the three getters use one name. I am not touching the expressions, the bounds checks or the exception messages, so behaviour should be identical. Each `mask` is local to its own method, so the name does not clash across methods. No other code needs to change. Existing tests for bit counts and the signed and unsigned max and min values should pass unchanged.